SamplingRateOptions starts with field defaults that disagree with its declared metadata defaults: the getters report a manual sampling rate of 256 and an inerthness of 200, while GetValue reports 512 and 100. Also, assigning a new sampling-rate range leaves it unattached to the options object. Defaults should agree, and a newly assigned range should be connected.

Right now initDefault sets m_manualSamplingRate to 256 and m_inerthness to 200. The constructor comment itself says the metadata defaults are 512 and 100, and that the getters return the fields while GetValue returns the metadata. So the same property yields two different "default" answers depending on how it is read. I'll align the fields with the metadata values of 512 and 100 and update the comment to match. I'll leave m_samplingRateRange's initial RangeInt(128, 512) and the other defaults as they are. Whether the metadata declarations themselves already say 512 and 100 still needs a quick check.

In the range setter, the branch shown returns early when the new value equals the current range by min and max. Otherwise it stores the value without calling yspxo, unlike the else branch. That leaves the stored range unconnected to its owner, so its later changes probably never reach this object. I'll call value.yspxo(c) before storing it, guarded for null, because a null value should still simply replace the range. Tests should pin down that the getter and GetValue agree on 512 and 100, and that a range assigned through this path is connected afterwards.